The desktop invoice test enters every row's VAT group the same way, by picking it in the cell's lookup through the row helper. It never checks the path a real user takes: typing the group's text key by key into the grid cell and confirming the drop-down's match with Enter. That path should be covered, with a check that the row really ends up with the 10% group.

Today the test loops over two tuples and calls Radek for each one, passing "Skupina DPH" together with the other cells. The helper fills the VAT group through the lookup, probably by setting a value programmatically, so typing into a grid lookup editor is never tested. That is the path where incremental search, popup opening and Enter-to-accept can break. I'll keep the first row as it is. For the second row I'll call Radek without the VAT group, then find the DataGridView among the row grid's controls through Prvky. I'll make the "Skupina DPH" cell of row index 1 current, focus the grid, and send "tuz{space}10" with Stiskni. The popup opens asynchronously, so I'll wait with desktop.Pockej until the active editor, cast to PopupBaseEdit, reports IsPopupOpen. Only then do I press {Return}. Pressing Enter before the popup opens could commit the raw text or do nothing.

Looking up the column by HeaderText instead of a fixed index keeps the test stable if columns move. The test should pin down that faktura's row with Text "Kniha" has SkupinaDPH with Sazba 10. The null-conditional makes a missing group fail the equality instead of throwing. The existing row count of 2 and the saved VAT recap checks stay as they are. They now also depend on the typed selection being committed.